When a veteran is healed at once for diamonds from the hospital's treat-now button and the game's confirmation is accepted, the healed soldiers should rejoin the troops, and the displayed total army number should rise to match. The hospital scenario should exercise this path so that instant healing stays reflected in the troop count.

The hospital scenario already covers healing four riflemen through the queue and speeding it up, dismissing two veterans after confirmation, and pressing Heal with nothing chosen, which shows "Choose the wounded to heal first." and leaves `state.City.Wounded[1]` at 0. The instant path is not covered. That path is tapping `BtnTreatNow` in the resource-consume group and confirming the `NormalRemindPopView`. Diamond healing probably skips the queue, so the city state and the troop total both have to change right after the confirm, with no speed-up step. If they don't, the healed veterans disappear from view.

I'll pick one veteran with `BtnAddNum` on the soldier treat row, treat now, confirm, and let the frames run. Then I'll check the shown `TotalArmyNumValueText` rather than inner state, because the problem is about what the player sees. After the earlier heals, that total should read "145". Other files probably need changes so the treat-now response adds the healed soldiers to the troops. The summary comment should also be updated to name this case.